The helpers on the shared Time utility that the item message builder uses to turn a date, or an amount of time with its unit, into text have names that do not say what they do. They also do not match the names the rest of the code base is moving to. The item message text, both the RTF version and the plain text version, should use the clearer names for formatting dates and durations. The output must stay exactly the same. Style should also be consistent: use the `string` keyword rather than `String`. This keeps callers readable and in step with the renamed helpers.

This file builds the body of an item message in two shapes. `IncludeContentOnly` writes just the title. `IncludeText` writes the title plus a field table, either as RTF rows through `GenerateMessageBodyRow` or as plain lines through `GenerateMessageBodyRowText`. Three of those rows show a time amount with its unit: Time Est, Time Spent and Time Left. Each one passes the cell value and its units cell to `Time.TimeQuantityString`. All date rows go through the local `DateString` helper, which calls `Time.DateString` with the logged-in user's `Settings.DateTimeFormat`. Both methods start their message with `String.Empty`.

The reason for touching this file is a naming cleanup across the project. Elsewhere, `Time.GetInstant` is becoming `Time.AddUnits`. The `OnLoadData` and `OnUnloadGlobal` family on the layers is becoming `RaiseDataLoaded`, `RaiseGlobalUnloading` and so on. The colour helpers on the item are getting `Get...`/`Set...` names. In the same spirit, the Time formatters become `FormatDuration` and `FormatDate`, which say that they produce display text. `TimeQuantityString` and `DateString` are vague next to those. Once the old names go away, this file stops compiling, so its callers have to move too.

I could leave forwarding members on Time under the old names and skip editing callers. That would keep two names for one operation, which is exactly the confusion the cleanup is meant to remove. So I update the calls here directly. The private wrapper in this file keeps its name `DateString`, because it is local, takes the `ItemCpt` to reach the login's format, and nothing outside depends on it. The only change to it is the Time method it calls. `ValueQuantityString` in this file stays as it is. Switching `String.Empty` to `string.Empty` matches what the startup code is doing with `computerName`, and it has no effect on behaviour.

The edge cases are the same ones the old calls had. Dates arrive as `DateTime?`, and the time amounts and units come straight from nullable cells. The renamed methods have to treat nulls exactly as before, because a blank due date or a missing unit must not start throwing or print something new. Since I am only switching to the new names, I expect identical text. Still, I want to check that the renamed Time members keep the same parameter order and types: value first, then units, and date first, then format string. Argument order is the kind of thing a rename can quietly scramble.

Other callers of the old Time names probably exist in other files. Those need the same update, and the compiler will find any I miss. I should also look for any reflection or string-based references to the old names, although I don't expect to find any in formatting code like this.

A test should pin down the complete message text for a representative item, in both RTF and plain mode, and compare it with the text produced before the rename. The item should have every date set, all three time amounts with different units, and a progress value. A second case should leave the dates and time amounts null, to make sure the blank handling stays the same. Both cases should use a non-default login date format, so the test confirms the format still reaches the date formatter.